Booting the headless player today resets the host and loads scene 0, but no scene content exists yet. The intro, main menu and game scenes need to be built from shared game data so that typed commands act on a real, initialised game rather than an empty world.

At present Boot resets the host, sets the data path, seeds the host, loads scene 0 and returns a Commands reader. Nothing registers the three scenes with builders, so loading index 0 yields no objects. Product name and version are also left unset, though the main menu's version UI probably reads them. I'll create the GameData once, keep it in a static Data property, and register IntroScene, MainMenuScene and GameScene in build order with lambdas that pass that data to each Build. The creation and registration are guarded by a null check because Boot may run more than once per process. Rebuilding the data on each boot would make new reward assets, which would break IntroScene's test against Resources.

I also need to know whether Host.Reset clears the scene registrations. If it does, the guard would leave nothing registered on a second boot, and registration has to move outside the check. After LoadScene I step one frame time so that Awake and Start run before the first command arrives. Tests should check that a second Boot reuses the same Data and still reaches the intro scene.